In the script that tells the player their key does not open a locker, the private field holding the message's Text component is named `AutoIncrementTextScript`. The script has nothing to do with auto-incrementing. It writes a fixed, localized "key does not open this locker" message into the text child of `DisplayText`. The misleading name makes anyone reading or debugging the click handler think the field is tied to some counter. I want the field to have a name that says what it holds, and the behaviour should stay exactly as it is now.

Right now the class keeps a private `Text` field called `AutoIncrementTextScript`. In `OnMouseDown` it looks the field up again on every click through `Extensions.Search(DisplayText.transform, "text").GetComponent<Text>()`. It then sets `.text` from `GameController.controller.getLangSelVr()`, with indices 0 through 7 each picking a hard-coded string. Any other index leaves the earlier text unchanged, as the comment says. The name reads like it was carried over from some other counter script and never updated. Nothing about this component relates to incrementing. It is simply the Text under `DisplayText`, so `DisplayTextScript` says what it is and matches the public field it comes from.

I'm keeping this to a pure rename. The repeated `if` chain cries out to become a switch or a lookup array indexed by language, and the component lookup could be cached in `Start`. Both would change structure, and the caching could also change when the lookup happens, which matters if the hierarchy changes at runtime. The later loop over `InventaryCondition` that can start the fade twice for a duplicated key is left alone as well. None of that belongs in a readability fix, and mixing it in would make a "no behaviour change" claim harder to check. Every use of the field is inside this class: the declaration and the assignments in `OnMouseDown`. The field is private with no serialization attribute, so no inspector data or other script should depend on the name. I'll still quickly search the project for the old identifier to be sure.

There is no new logic, so the real check is that the project compiles and the behaviour is unchanged. A test should confirm that after clicking, the text child of `DisplayText` shows the right string for each language index 0 to 7. It should also confirm that an out-of-range index keeps whatever text was there before.